In the buses view, readings that belong to channels or outputs other than the one on screen still change what is shown. A delay update for a different channel overwrites the delay label and slider while the bus view is active. Routing changes for the selected analog output refresh the Output-view toggles even when the Output view is not showing. Only the item the user is currently viewing should update its controls, in every view type.

Right now UpdateDelayReading returns early only when the update is for another channel and _currentViewType is BusesViewType.Output. In the bus view, a delay reading for any channel falls through and writes "{Value} ms" into DelayLabel and sets the slider. The comment says this is on purpose, but it is wrong. The label should always show the current channel's delay, so I am dropping the view-type condition and the comment. Updates are filtered only by e.Channel against _viewModel.CurrentChannel. I keep the existing step that detaches the handler while Value is set, so a device reading is not sent back as a new delay.

The three analog-output routing handlers have the opposite problem. IsoToAnalogOutput, BusToAnalogOutput and ComReturnToAnalogOutput compare only CurrentAnalogOutput against e.Output. CurrentAnalogOutput probably keeps its value when the user switches to another view type, so the Output-view toggles in _isoElements, _busElements and _comReturnElements get updated while that view is hidden. I am adding a check that _currentViewType is Output before the output comparison.

Whether switching back to Output view re-reads the routing state still needs a look. If it does not, the toggles would show stale routes after this change. Tests should cover these cases:
- In bus view, a delay update for a non-current channel leaves DelayLabel unchanged.
- In Output view, a routing change for CurrentAnalogOutput still flips the matching toggle.
- In any other view, the same routing change leaves the toggle untouched.